When radiation is removed or changed, the sections that should redraw often don't, and sections that shouldn't redraw sometimes do. After a radiation removal flood, the dirty-section check compares the refilled values against the light array instead of the radiation array. Seeds that record pre-clear radiation are therefore judged against unrelated light data. Separately, marking neighbour sections dirty near the top of the world can index past the last vertical section. Radiation changes should redraw exactly the sections whose radiation actually changed, and dirty marking should never run off the top of the section array.

Right now TestDirtyVlocks_DirtyQueue walks _dirtySeedQueue in triples of vlock, vox and the pre-clear value. It compares _lights[vlock][vox] against that third slot and, on a mismatch, marks the surrounding sections dirty. The radiation removal path near the end of the file stores _radiation[5][vox] in slot j+2. It then calls PropRadiation and the same test, and a comment there admits the test reads _lights. So after a radiation flood, every seed's redraw decision depends on whether the light value at that voxel happens to equal the old radiation value. That is essentially noise. The other call inside the block that restores _vTypes[vlock][vox] = prevType has the same problem, because that flow probably also records radiation.

I don't want a second near-identical method for radiation. I'll give TestDirtyVlocks_DirtyQueue an optional bool radiation that defaults to false. It picks between _radiation[vlock][vox] and _lights[vlock][vox] for the comparison, and everything else stays shared: the modX/voxY/modZ decoding and the neighbour marking. Existing light callers don't change because of the default. The two radiation call sites pass true, and I'll rewrite the stale comments so they describe the corrected comparison. I still need to confirm that the second call site really records radiation values into the queue and not light values before passing true there.

While I'm in the loop, the neighbour marking computes yy = (y + i) >> 4 and writes _dirty[neighVlock][yy] with no upper check. For a voxel at the top of the world, y + i can land in section index 8. I'll guard that write with yy < 8, which matches the section count the guard assumes. I won't add a lower-bound check, because the lines don't show whether y + i can go negative; the existing comment about offsets probably covers that. I'll verify it rather than assume.

Tests should set up a radiation removal where the light value at a seed differs from its radiation. If the refill restores the same radiation, no section should be marked. If the value differs, the containing and adjacent sections should be marked. A light-only change must still behave as before. A seed in the topmost section must not throw when its upward neighbour is considered.